Some handlers in the MQTT orbit code cast array elements to double even though the arrays already hold doubles. This clutters the code and may draw analyzer warnings. The conversion and orbit/position calculations should read cleanly and give exactly the same results as today.

The `value` array in these handlers is probably declared as double, and the conversion loop fills it with `Convert.ToDouble(args[i])`. So writing `(double)value[5]` in the `Time.YMD2ModifiedJulianDate` call does nothing. The same goes for the `(double)` casts on `value[7]` through `value[10]` when filling `LLA` and `mjd` before `Forecast.Xyz2Aer`. The casts are identity conversions, so I can drop them with no change in behaviour. They only suggest that a conversion is happening.

I keep the `(int)` casts on the year, month, day, hour and minute. Those really do truncate to an integer, and the method expects them that way. Nothing else has to change, and no extra testing is needed beyond confirming the build. The same inputs should still give bit-for-bit identical MJD and azimuth/elevation outputs.